In AttackValue, the damage parameter of WhenHit and WhenHitEx is called just `v`. This makes these callbacks harder to read than they need to be. The parameter should have a name that says it is the damage amount. Behaviour must not change.

WhenHit and WhenHitEx each take a float `v`. They negate it, write it into the TMP_Text on the same object, and schedule DesT, after 0.5 s for WhenHit and after 1 s for WhenHitEx. The doc comment already calls the value damage, but the signature doesn't say so. Renaming `v` to `damage` lines up the code with the comment. I'm doing the same kind of cleanup elsewhere: the parameters in TopTextMessageDisplay.Display and the coordinate locals in WhatPosition, the map-data local in WGet, and the stored x position in WTag.

A C# parameter rename is local to the method body, and the methods are public. Positional callers, and anything reaching these through SendMessage or Invoke by method name, keep working, because the method names stay the same. The one risk is a caller that uses a named argument `v:`. I'd still grep for that. Nothing about the negation, the text format or the Invoke delays changes, so a test only needs to confirm that the displayed text is still the negated value and that the object is still removed on the same timing.